The carpet-to-cart form does not build, or its reload and draw-line buttons do not reach the shared routine that reloads the cart list, carpet list and result grid. Pressing reload, or finishing a new cart line, should refresh the form's lists and grid for the configured cart-line layer, so users see current data after each action.

Inside F_CarpetToCart, the reload handler and B_DrawLine_Click call refresh(Me, layername) unqualified. The form inherits Refresh from Control, and VB names are case-insensitive, so in this class the call probably binds to the inherited parameterless method instead of the shared helper. That either fails to compile or never reloads anything. The new CarpetToCart entry class can keep calling refresh(pForm, …) unqualified because it is not a control. Inside the form, I qualify the call with the module name, myTools.refresh, so it binds to the helper. I prefer this to renaming the helper, because other callers of the helper are left alone.

The behaviour around the calls stays the same. Reload clears tLineList and tRefData, refreshes, and sends _REGEN. A blank CartLine_Layername still shows "Kein Wagen-Linien-Layername definiert", and the draw-line path keeps its own message. Tests should check that reload lists the carts and carpets, marks missing ones in red, and fills the grid with sums. They should also check that clicking reload with a blank layer name yields exactly that message.